When a partner cost-and-price row is saved into a quote, the existing-line lookup matches on the cost ID alone. If the same cost row was already used in another quote, its line is overwritten and silently moved to the quote being saved. The earlier quote loses that line without any warning. Saving a cost row into one quote should update only that quote's own line for the cost, or create a new line. Lines that belong to other quotes must stay untouched.

SaveOffer looks up coagentOfferByCondition by filtering on CoagentCostAndOfferID only. When that lookup returns rows, the update branch rewrites each one. It sets the UpdateID, consumer and status fields, then sets CoagentOfferMainTableID to the header being saved, and then sets the coagent. The existing comment says this outright: the line is reassigned even if it belonged to another quote. Using one cost row in two quotes therefore steals the line from the first quote and does not give the second quote its own copy. The cause is the lookup's scope. It treats "a line for this cost" as if it meant "a line for this cost in this quote."

The fix I want is to narrow the lookup by adding CoagentOfferMainTableID to the WHERE clause, passing the value through EscapeSql the same way the cost ID is. Then the update branch only ever touches lines that already belong to this header. The insert branch handles the case where the cost has no line in this quote yet, including when the cost is used in other quotes. The assignment of CoagentOfferMainTableID in the update branch can stay, because it is now a no-op, but its comment needs rewriting so it no longer describes a reassignment. The summary doc comment also needs the same correction. I don't want to simply skip matches from other headers after the query, because that pushes the filtering into the loop. The condition belongs in the query.

A test should save the same cost ID under two different headers. It should then check that each header has its own line and that the first header's line keeps its original header ID. It should also check that re-saving under the same header updates that header's line rather than adding a duplicate. Existing data in which one line was already moved can't be repaired by this change. A missing cost ID still throws on Rows[0], and that behaviour does not change.